When the server refuses a spin, the slot game hangs. Auto spin keeps running, and the spin buttons never come back, so the player is stuck. A refusal over balance should open the coin shop, the same way having too few coins before a spin does. Also, the grand jackpot label should update from each spin's reply, not only when the stage is entered.

Right now the spin request's callback only runs when a reply succeeds. Send logs any reply that holds error_code and drops it. So after a refused spin, SlotGameController gets nothing back. Auto spin stays on, and SetSpinBtn(true) never runs. I'm adding an entry point on the controller for DBManager to call with the error code. It opens the coin shop on 3001, the balance refusal. If autoSpinCheck is set, it stops auto through SlotUIController.AutoStop(). Then it re-enables the spin button. Send passes 0 when the server was not reached, so that case just stops auto and gives the buttons back.

I could have put this logic in DBManager. I'm keeping it in the controller instead, because the controller already owns the auto-spin and button state after a reply.

For the jackpot, the spin reply carries grand_jackpot_amount. I'll show it through SlotGameManager.ShowJackpot, which now has a null guard, and through SlotUIController.SetJackPotLabel, right next to ShowWin.

A test should run auto spin against a balance the server refuses. It should check that:
- the coin shop is open,
- autoSpinCheck is false,
- the auto-stop button is hidden,
- the spin button is enabled again.